In the main menu, pointing at the Play button should tint it red, and the tint should go away once the pointer leaves. Right now the button does not turn red at all, and the method meant to restore the original look does nothing. That leaves the menu without hover feedback.

When the raycast hits the collider named "PlayBtn", the code calls SetColor with the property name "mainColor". That name is probably not a property the material's shader has. Unity's default main-colour property is "_Color", and that is what material.color reads and writes. So I expect the call to do nothing and the button to stay unchanged. Separately, OriginalTextures is an empty method, so nothing would undo a tint even if one were applied.

I'll switch to material.color, since that maps to the standard property and avoids a hard-coded string. I'll also keep the Play button's renderer in a field when it is hit, so OriginalTextures can set it back to white without another raycast. The field is null until the first hit, so the reset checks for null. The reset assumes the button's base colour is white, which still needs a look. Accessing .material creates a per-instance material copy, which is acceptable here. A test should confirm that hovering turns Play red and that calling OriginalTextures returns it to white.